The shop and wheel-of-fortune tests still look up the bronze pack by its old identifier, "I_ShopPack_Bronze". The game data now uses a different localization ID for that pack. The tests need to find it again so they keep covering the pack purchase and the pack reward flows.

Two tests depend on the bronze pack ID. The shop test searches packs.cardsList for the card whose ShopPackItem.NameLocId is "I_ShopPack_Bronze", then reads its CoinsReward text. The wheel test asserts that the first WoFRewardTdF with IsPack is named "I_ShopPack_Bronze". The pack now goes by "ID_SMALL_SHOP_PACK" in the data. So Find probably returns null, and the shop test fails on bronze.CoinsReward before it checks the coin reward. The wheel test fails on its name check.

I'm only changing the tests, not the data, so both lookups move to "ID_SMALL_SHOP_PACK". Everything else stays as it is: the count of 4 packs, the "200" coin reward, and the onConfirm and GiveRewardToPlayer steps. That way the tests still pin down that the small pack pays 200 coins and that the wheel's pack slice points at the same pack. The wheel's first pack slice is presumably still this pack, but I should check that against the config.